When the invoice import runs on a machine whose culture uses a comma as the decimal separator, such as German, the tax amounts it stages may be misread or lost. Tax detail amounts should come out the same whatever the thread culture. A regression test is wanted that imports a known invoice under de-DE and checks the staged tax amount.

The nearby test checks item values through a CONCAT_WS over stagedinvoiceitems and expects "41.2500" and "4.0000", so the staging path writes invariant-formatted decimals under the default culture. Under de-DE, any step that formats or parses amounts with the current culture could turn "3.30" into "330" or fail. Tax detail amounts, read probably from the vendor feed and written to stagedinvoicetaxdetails, are the part I want pinned, since they go through their own path. Only the test file changes, so I am adding a regression test and not touching the import code.

The test clears stagedinvoiceitems, stagedinvoicetaxdetails and stagedinvoices, and sets CurrentThread.CurrentCulture to de-DE only around the ImportInvoices call for PO 2301 in March 2026. The original culture goes back in a finally block so a failure does not leak the culture into other tests. The test then reads Amount for TaxCode 'ST' and converts it with Convert.ToDecimal after the culture is restored. It checks the value equals 3.30m, which is exact for decimal. It also asserts that ImportInvoices returns true, because a parse failure would probably show up there first.